The shipping window's order list needs the order number and the customer number of each open order. Today the repository that reads those orders returns only the order key, the customer key and the shipping method's name. A row therefore has nothing readable to show in the list's number columns, and users cannot tell orders or customers apart. Each order read for the list should carry its order number and its customer's number. When a value is missing, the row should show empty text rather than fail, and the existing filtering should not change.

AuftragRepository.FindAll queries Verkauf.tAuftrag for orders of the filter's type that are neither cancelled nor fully delivered. When a warehouse is set, it keeps only orders with open items in stock there. It left-joins dbo.tVersandArt for the shipping method's name. Each Auftrag gets Id, KundeId, VersandartName and the filter's mode. The list's columns also want the order number and the customer number, and the row object is getting Nummer and KundenNummer properties for them. The query is what has to supply those values.

The order number is cAuftragsNr, which sits on tAuftrag itself. The customer number lives on dbo.tKunde as cKundenNr. I join tKunde on kKunde with a LEFT JOIN, the same way tVersandArt is joined. An inner join would silently drop any order without a customer or whose customer row is missing. That would change which orders the list shows, and this task is only meant to add columns. A join to tKunde should not multiply rows, since tKunde is probably keyed by kKunde, but that is worth a quick check. The WHERE clause and the warehouse EXISTS check stay as they are.

For the mapping I follow the pattern already used for cVersandartName. A NULL becomes string.Empty, and any other value goes through Convert.ToString. The LEFT JOIN can produce a NULL customer number, and the order number could also be NULL. Empty strings keep the list's text cells simple. I append the two new columns after cVersandartName in the SELECT. The select still has to begin with "SELECT tAuftrag.kAuftrag", because a fake connection in the tests probably matches on that prefix. The class summary gets a note that the numbers are read for the list's columns.

A test should feed a fake row that includes cAuftragsNr and cKundenNr. It should then check that the order list control shows those texts in its visible columns alongside the shipping method. The UI test that is being added seeds "AU-5" and "K-3" for this purpose. It would also help to cover a row with NULLs and confirm that it maps to empty strings rather than throwing.